The bark visualization logic compares against a bare numeric status ID (458753) to decide whether a target is alive enough to bark. Readers can't tell what that number means. It should refer to the health status by a readable name, consistent with the other calculations that read the same value.

Right now the non-global bark path returns null when the target is dead or unconscious, or has just died. It also returns null when GetStatusValueOrDefault(458753, 0f) is not greater than zero. Otherwise it creates a bark item. The global path returns earlier, before any of these checks. The literal 458753 is health, but nothing at the call site says so. The same literal and other raw IDs (rage, infection, immune system, states) are spread across sibling calculations, so a typo or a renumbering would go unnoticed. I'm replacing it with the named constant GameLogicIDs.AgentStatusValues.Health rather than adding a local constant or helper in this class. That keeps one source of truth shared with the alert, kill, damage and infection calculations, which get the same treatment.

Behaviour must stay identical. The default stays 0f, and the negated "> 0" check still treats a missing value as "don't bark". A test should confirm this. A living target with positive health barks. Targets with zero or missing health get null. The global flag still bypasses all the checks.